The status sources cannot be told apart, and they describe their health in different words. Slack and the local Teams source both report themselves as the same generic "online" kind, so anything that lists or filters by source lumps them together. Each source also has its own health words: "unavailable", "not configured", "disabled", "degraded", "running", "connected" and so on, often for the same situation. The secret names don't match either. I want every source to report a kind of its own, all sources to use one shared set of health states and a consistently named problem message, and the secrets to be named the same way.

Today `SlackSource.Kind` returns `SourceKind.Online`, and so does `TeamsLocalSource.Kind`. Any UI row, log line or lookup keyed by kind cannot tell Slack from Teams. In `Describe`, Slack picks from its own slice of `SourceHealth`. It uses `Unavailable` for both "not configured" and "not signed in", `SignInNeeded` and `AdminActionNeeded` for its two problems, `Error`, and `Running` when healthy. Each of the others picks its own words. Google uses `NotConfigured` and `NeedsAttention`. The calendar links use `Disabled`, `Degraded`, `Warming` and `Connected`. A consumer deciding "is this fine, broken, or waiting on the user" has to know every source's dialect.

The cause is that the enum grew one member per source author instead of one per meaning. So I'm collapsing `SourceHealth` to a small shared set: `NotSetUp`, `NeedsSignIn`, `Blocked`, `Error`, `Waiting`, `Ok`. I'm giving `SourceKind` a member per source: `Slack`, `Google`, `TeamsApp`, and probably one for the calendar links. I'm not adding another layer that maps each source's words onto common ones, because then the per-source words survive and the next source invents more. For Slack the mapping is direct. Both the unconfigured-app case and the no-tokens case become `NotSetUp`, with their texts "Not available yet" and "Not signed in" kept apart. `NeedsSignInAgain` becomes `NeedsSignIn`. Admin approval becomes `Blocked`, since the user can't fix it alone. The healthy arm becomes `Ok`, and its huddle and do-not-disturb text stays as it is.

The user-facing explanation on `SourceState` also gets a clearer name. The named argument `Detail:` becomes `Problem:`, because it is only ever filled when something is wrong. Slack passes it by name, so its three problem arms change with it. Google passes it by position and only needs its health values swapped.

For secrets, `SecretKind.SlackAccount` becomes `SlackTokens`, matching `GoogleTokens` and `TeamsPairingToken`. What is stored really is a serialized `SlackTokens` record. The rename touches `Load`, `Save` and the sign-out path that deletes the secret and clears `_problem` and `_status`. One thing I need to check is how the secret store turns a `SecretKind` into a storage key. If the key comes from the enum name, existing users would silently appear signed out after upgrading, and I'd need a migration or a fixed key. The same goes for anything that persists `SourceKind` or `SourceHealth` by name or number.

One edge case must survive. The arm order in `Describe` means `SlackProblem.Error` with no tokens falls through to the no-tokens arm and reads "Not signed in" rather than "Error". That still holds after the rename. Everything else that switches on the old members also has to change: the settings or tray UI, icons and colours per health, and any tests that assert old values. The compiler should find most of these once the old members are gone. Slack also gets a `using BrineZo.Core;` alongside this work.

Tests should check the following. Slack and Teams report different kinds. Each `SlackProblem` maps to the intended health with its `Problem` text. An unconfigured client yields `NotSetUp` with "Not available yet". An `Error` without tokens yields `NotSetUp` with "Not signed in". Signed-in with no status yields `Ok` and "Signed in to" the team. Sign-out deletes the `SlackTokens` secret and reports an empty signal set.